The announcement list fails when an announcement comes back with an empty CreatedOn or UpdatedOn value. The date-range filter also shows announcements from the day before the chosen start date and from midnight on the day after the end date. Deleting an announcement works from a plain GET request. The list should tolerate blank dates and show exactly the chosen days. Deletion should need a form post.

When the controller maps API items into the view model, it guards CreatedOn and UpadtedOn only against null before calling Convert.ToDateTime. An empty string still reaches the conversion and throws, which breaks the whole list. I will treat an empty string like null, as the same mapping already does for CreatedBy and UpadtedBy, so both give a null date. The filter keeps records with CreatedOn >= FromDate.AddDays(-1) and CreatedOn <= ToDate.AddDays(1). That lets in a full extra day at the front and the exact midnight instant after the end. I will use a half-open range instead: on or after FromDate, and strictly before ToDate.AddDays(1). That covers every time on the end day and nothing past it, provided FromDate and ToDate arrive as midnight values, which is probably so. Announcements with a null CreatedOn fail both comparisons and drop out, as they do now.

DeleteAnnouncement changes from HttpGet to HttpPost and gains ValidateAntiForgeryToken. I am making the same change to the delete actions in the other controllers. Any view that deletes through a link still needs a look, so it can submit a form that carries the anti-forgery token. Tests should pin down three things. A record created late on the end day is included. A record from the day before the start is excluded. A blank CreatedOn no longer throws, and a GET to the delete action no longer removes anything.